In the payment-method screen, the code that builds the entry control for the selected payment method uses misleading local names. The focused grid row is called as if it were a set of row handles, and the credit/debit card type passed to the card control is called "box". These should read for what they hold, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method clears Panel2 of splitContainerFormasPgto and fetches the focused row with gridViewFormasPgto.GetDataRow(FocusedRowHandle). It stores that row in selectedRowHandles, but it is a single DataRow, not handles. In the card branch, coCartaoCredito and coCartaoDebito share a case, and a local named box holds whichever of the two constants matches idFormaPgto. That value goes to the usrCartao constructor. The name says nothing about it being the card type. I'll rename them to selectedRow and tipoCartao. This is a rename only, so idFormaPgto is still read from the "IdFormaPgto" column and usrCartao gets the same arguments in the same order.

I'm not touching the ternary, although in that shared case it just returns idFormaPgto. I'm also leaving the null row case alone, because that would change behaviour and this work is about naming only. Similar renames are going into other forms in the same pass, such as velho in the reports form and the erros flag in a validation method, so the naming stays consistent. No new test is needed. Existing tests, if any, should show the credit and debit options still create usrCartao with the right type and that the confirmation handler is still wired. A build confirms every use of the old names was updated.